The window code that sets up the clock and screensaver timers and places the window on a screen is harder to read than it needs to be. The inactivity setting is held in a variable with a meaningless generic name. Stopping or restarting the optional screensaver timer is spelled out as repeated copy-to-local-and-null-check blocks. The working-area coordinates carry casts that add nothing. I want this tidied so the intent is obvious at a glance, with exactly the same behaviour: same timer interval, same stop and restart points, same window placement.

The constructor reads `CD_scrsvr_inactivity_secs` into a local called `num` and later builds the screensaver timer interval as `Math.Max(1, num)` seconds. A reader has to trace back to learn what `num` holds, so I am renaming it to `inactivitySeconds`. The clamp to at least one second and the conversion to double stay as they are.

`_screensaverTimer` is created only when `_screensaverEnabled` is true, so it can be null. The `Closed` handler and `hideScreensaver` guard it by copying the field into a local and checking for null before calling `Stop` or `Start`. `hideScreensaver` does this twice in a row, with locals named `screensaverTimer` and `screensaverTimer2`. The null-conditional operator says the same thing in one line per call. I considered wrapping the stop-then-start pair in one `if` block. But `_screensaverTimer?.Stop()` followed by `_screensaverTimer?.Start()` matches the current code exactly: the field is read once per call, as it is now, and the timer is stopped before being started, which resets the inactivity countdown. So I am keeping the two separate calls.

In the screen-placement method, `Left`, `Top`, `Width` and `Height` are assigned from `screen.WorkingArea` with explicit `(double)` casts. These properties are doubles. If `WorkingArea` is an integer rectangle, which it probably is, the int-to-double conversion is implicit and the casts are noise. If it already returns doubles, the casts do nothing either way. Dropping them changes no values. I should still confirm the type compiles cleanly without the casts. `WindowStartupLocation` stays `Manual` so `Left` and `Top` are honoured.

Nothing outside this class needs to change, because no member is renamed. Any tests should pin down that behaviour is unchanged: with the screensaver enabled, the timer interval equals the configured seconds, and a setting of zero or less gives one second. With it disabled, closing the window and hiding the screensaver do not throw. Hiding the overlay sets it to `Hidden` and leaves the timer running again from a fresh countdown. After placement, the window bounds equal the chosen screen's working area.